When an ASN line has a production batch (LotAtt04) but no production date, and the item has a shelf life, receipt processing crashes while computing the expiry date. The lot code also appears to use the wrong batch value. Receiving such lines should succeed. A missing production date should mean the lot never expires. The lot code should come from the incoming line's production batch.

Right now `asnDetail.LotAtt01` is copied from `asnDetailTemp.LotAtt01`, keeping only the date part, and that can be null. The shelf-life branch checks only `itemstocKData?.ShelfLife != null`, then calls `asnDetail.LotAtt01.Value` for `ComputeEndDate`. So a line with no production date on an item with a shelf life throws. The existing comment already admits this. I'll make the branch also require `asnDetail.LotAtt01.HasValue`. When it has no value, the code falls into the else path, which sets `LotAtt02` to `DateTime.MaxValue`, meaning the lot never expires. I prefer that over inventing a production date such as today. A made-up date would silently give a wrong expiry. MaxValue already means "never expires" here, so it is the honest default. I'll update both comments to match.

The lot-code call passes `asnDetail.LotAtt04`, but every other attribute in this block is taken from `asnDetailTemp`. So `asnDetail.LotAtt04` probably isn't populated yet at this point. I'll pass `asnDetailTemp.LotAtt04` to `GetBatchProgramCode`. Tests should cover three cases. First, an item with a shelf life and no production date receives without error and gets the MaxValue expiry. Second, with a production date, the expiry is still computed. Third, the lot code reflects the temp line's batch.